The spreadsheet helper code in OOXML_SSD_LIB is full of redundant noise. There are casts that do nothing, such as casting the current document ID to int before indexing `documents`, or casting values to the type they already have. There are `using` directives that are never needed and temporary variables that exist only to be returned. This clutters the code and produces IDE/analyzer hints. The library should read cleanly, with the same behaviour and no change to any public API.

In this file, every access to the current document goes through `documents[ ( int )m_curtDocID ]`. This happens in the column-width pixel conversion, where it reads `DefaultCharWidth`, and in the theme colour lookup through `workbookPart.ThemePart`. The cast adds nothing, because `m_curtDocID` probably already has a type the indexer accepts. Other code in the library indexes with a bare `m_curtDocID` in `documents[m_curtDocID].worksheetPart`. The file also has a `using DocumentFormat.OpenXml.Packaging;` directive that I believe is unneeded here, so I'll drop it. I'll then confirm the file still compiles, because a part type could in fact depend on that namespace.

I'm keeping this a pure cleanup instead of rewriting the width formula or the theme try/catch. The truncation maths and the exception path that guards against a missing theme stay exactly as they are. The same sweep touches other files: it drops casts to `UInt32Value`, `PatternValues` and `CellValues` where implicit conversions already exist, replaces `int.Parse(Index.ToString())` with a direct cast, and inlines a return temporary. The tricky spots are the comparison involving `Index` and the `Int32Value.FromInt32(...) - 1` expression, because removing the casts there could change overload resolution or the resulting type. A test should check that column widths in pixels, resolved theme colours, cell data types and the indexes of appended cell formats match what they were before.